In the connectivity branch that handles an active trip, the local intent variable is named `intentststart`. The name is misspelled and wrongly suggests the intent starts something, when it actually asks the tracking service to stop running in the foreground. It should be renamed to reflect its purpose so readers are not misled. Behaviour must not change.

When the device is connected and `SharedPrefsUtils.GetActiveTripInstance` returns a trip, this code builds an intent for `TripTrackingService`. It sets the action string "com.renrenia.emergencyapp.tracking.stopforeground" and passes the intent to `Activity.StartService`. The variable is called `intentststart`, which looks like a garbled "intent start". That hides the real meaning: the action tells the service to leave the foreground. Anyone skimming the block could assume it launches tracking.

I only need to rename the local to something like `stopIntent` and update its two later uses on the next lines. It stays a plain local. I'm not pulling the action string out into a shared constant, because the comment just above says the string must match the one the service checks, and that belongs in a separate change. The action text, the target type, the `StartService` call and the else branch that hides the progress dialog all stay as they are. No test is needed beyond confirming the file still compiles.